Every Clay editor command repeats the same block of steps after its licence check: open the Clay panel, commit the hosted editor of the same type if the command runs a second time, and clear any other editor. Each copy can drift from the others. I want that behaviour defined once so all the commands stay consistent, with no visible change for users.

Right now this command, like the settings, subdivision, sphere, surface-editor and division commands, opens the panel by its GUID and calls ClayPanel.GetInstance. It returns Failure if there is no panel. If the panel already hosts a control, it casts that control to HostPanel. When the hosted control is its own editor type, here SlashSurfaceControl, it calls ClearParentControls(true) and returns Success. Otherwise it calls ClearParentControls(false). The only thing that differs between copies is the type test, so a generic static method on ClayPanel, constrained to HostPanel, fits well. I use a static rather than an instance method because the panel may not exist yet and has to be opened first.

The helper returns null in two cases that mean different things: a missing panel (Failure) and a commit (Success). So it also has to pass out the Result, and the caller returns that Result whenever the panel is null. With the helper in place, System is no longer used and its using directive can go. Tests should check three cases. A second run must commit the editor and return Success without going on to prompt for curves. A run while a different editor is hosted must clear it without committing. A run with no panel must return Failure.